A FreezeBooster in ice mode still behaves like an ordinary booster when the player touches it: the player gets in, even though the booster is meant to be frozen solid. Touching a frozen booster should instead bump the player off it, with the bump sound, and the booster should visibly wiggle away from the player. This matters because ice mode must read as a solid obstacle that cannot be entered.

The Hooks class already subscribes to Booster.OnPlayer for every Booster, so the handler is where I intercept the touch. In it I check that the booster is a FreezeBooster with iceMode set. If so, I play the feather_state_bump event at the booster's position and call player.PointBounce from the booster's Center. I set moveWiggleDir to the direction from the player's Center to the booster's Center, falling back to UnitY when the two overlap exactly, start moveWiggler, and return without calling orig, so the player never enters. Every other booster, and a FreezeBooster outside ice mode, goes through orig unchanged.

The wiggle needs care because Update pins the ice sprite's position at zero. Any offset I write to sprite.Position during Update gets reset. So I apply the offset in a Render override instead: I save the position, shift it by moveWiggleDir times the wiggler value times 3, call base.Render, then restore it. That keeps the offset purely visual. Update's pinning and any collision logic never see it. A test should put the player against an ice-mode booster and check four things: the player is not in the boost state, the player has been pushed away from the centre, the booster stays uncollected, and the rendered sprite is offset during the wiggle and back at zero afterwards. A non-ice booster should still be entered as before.